When a plugin contributes a command bar item whose Id matches an item already in the bar, the existing item is taken out of the bar and the plugin's item is put in its place. Plugins should not be able to displace an existing item just by reusing its Id. The existing item should stay, and the plugin's entry should only supply new InsertBefore and InsertAfter placement hints. The comments describing this behaviour need to match.

Right now, when a plugin wrapper's Id is already in newCommandBarItemWrappers, the code looks up the existing wrapper. If that wrapper is not a plugin item, it calls commandBar.Remove on its Id. It then overwrites the wrapper's slot in the list with the plugin wrapper. The later insertion loop only inserts plugin wrappers, so the plugin's item ends up in the bar in place of the original. The comments in both places describe exactly this replacement. The trouble is that a duplicate Id is enough to evict an item the bar already owns.

I'll keep the existing wrapper where it is and copy the incoming wrapper's InsertAfter and InsertBefore onto it. I won't swap it out or remove anything from the bar. A nearby extension replaces the existing wrapper with a new one built from the existing CommandBarItem and marked as a plugin item. That would reinsert the item at a new index. I only want the hints carried over, so mutating in place is simpler. It also leaves IsPluginItem as it was. A non-plugin wrapper is therefore still skipped by the insertion loop and is never inserted twice. If the existing wrapper is itself a plugin item, it is inserted once, and the hints from the last duplicate win. I still need to confirm that InsertAfter and InsertBefore have setters on the wrapper type. The Where(...).First() lookup throws rather than returning null, but Contains matches on Id, so a match exists.

Both comments need rewording: the one on the Contains branch and the one in the insertion loop. Tests should check that a built-in item whose Id a plugin reuses stays in the bar exactly once and is not removed. They should also check that its stored hints now equal the plugin's, and that two plugins sharing an Id produce a single insertion using the later hints.